The preprocessor and its tests refer to the symbol table, the macro table and string helpers through unclear placeholder names such as _g1591, _g1566 and _g1675. This makes the code hard to read and maintain. The types and helpers need meaningful names, and every caller has to keep compiling and behaving as it does today.

Today the test in this file builds its input by calling Preprocessor.Process and passes a freshly constructed _g1591 as the symbol-table argument. CleanupPassOne declares that parameter as _g1591, and the macro-table parameter as the _g1566 alias for GlobalMacros. Nobody can tell what _g1591 is without jumping to it. I'm giving the type a readable name, SymbolTable, and changing every construction site to match. That covers this analyzer test and the CleanupPassTwo and StatementConversion tests, which use the same call. I could keep _g1591 as a global using alias pointing at the new name, the way MacroTable aliases GlobalMacros. That would only keep the opaque name alive, so I'm updating callers directly.

The rest of the cleanup follows the same pattern. GlobalMacros loses its _g1582–_g1587 forwarding wrappers, _g1675 string calls go through StringSplicer, and _g1553._g1561 becomes DefineConstants.BeginFile. Before I delete each wrapper, I still need to check every caller so nothing references a removed name. No behaviour should change. The existing analyzer, cleanup and statement conversion tests should keep passing unchanged apart from the constructor name, and they are the pin that this is purely a rename.